When a formula line has a correction record, the resulting MblAbreFormel takes its result and variable from the correction record instead of from the line itself. This is inconsistent with how bare corrected results are handled. Also, formulas built from a sub-calculation (MblHilfsberechnung) get no billing id. Both should be fixed so corrected and copied formulas behave consistently.

In the constructor branch where feKor is non-null, UpdatedFormel is built from feKor with the current line number. FormulaResult and the variable are then set from feKor.Result and feKor.Variable before returning. The comment there says the sub-calculation constructor takes them from fe, and the branch for a bare corrected result does too. So only this branch differs. A correction should probably live in UpdatedFormel, and the formula's own result and variable should stay those of fe. I will read fe.Result!.Value and call SetVar(fe.Variable), and I will update the comment. The null-forgiving access now depends on fe.Result having a value whenever feKor exists, which still needs a look.

The constructor taking an MblHilfsberechnung copies the formula, result and comment, but it never assigns AbrechnungsId, so the id keeps its default value. I will give it a fresh Guid.NewGuid(). Tests should check that a corrected line reports fe's result and variable while UpdatedFormel reflects feKor. They should also check that two formulas built from sub-calculations get distinct non-empty ids.